The mercenary shop tests seed and check items by bare numeric IDs: 10701 for the friend summon coupon, 10702 for the star summon coupon, and 11001 for the honor item. Someone reading these tests has to already know what each number means. If the fake server's idea of those items changes, the tests drift out of step without saying why. The tests should name these items in a way that reads plainly and stays tied to the fake server's own definition. This matches how the other test files are moving item-type checks onto named constants.

Right now the shop tests hard-code the item info numbers. FriendCouponHiresUntilTheLastCouponIsGone calls server.State.AddItem(player, 10701, 2) and later finds that item in player.Items and through GetItemByItemInfoNo(10701). The star coupon test seeds 10702 and asserts it is gone after hiring. The honor tests seed 11001 with 40 or 30 and check that 10 is left after a hire. Each number appears more than once, and nothing near it says which item it is. The Japanese confirm strings and label text give a hint, but only indirectly.

The fake game server already has to know these numbers, because it handles the coupon and honor hires. So the meaning probably lives, or should live, on GameServer.State. I want the tests to refer to GameServer.State.FriendCouponInfoNo, StarCouponInfoNo and HonorItemInfoNo. Then the test and the server share one source. A reader also sees "friend coupon" at the call site, not a magic number. I still need to check that GameServer.State defines these constants with the same values, 10701, 10702 and 11001, and that its own handlers use them too. If the server still compares against literals internally, the refactor only moves the duplication around.

I could declare private constants at the top of this test class. That would be more readable, but it would still be a second copy that could disagree with the server. I could also use the client-side Types constants that the sibling test files use. Those are item type codes like Types.ITEM_TYPE_AP, though, and these tests identify specific item info numbers, not types. Reusing a type constant here would be wrong. The server state is the natural owner because AddItem on it is what creates the items.

The values must stay exactly the same so the behavior under test does not change. The counts (2, 1, 40, 30), the remaining totals (1, 10), the packet IDs passed to Sent (665, 675, 667) and the messages all stay as they are. Only the item identifiers get swapped. One subtle spot is the full-consumption check. DoesNotContain on player.Items and the null check from GetItemByItemInfoNo both need the same constant, or a typo could let a "missing" assertion pass for the wrong reason. The same goes for the star coupon DoesNotContain check.

Nothing else in this file needs to change. Other IDs, like the mercenary numbers 39976 and 411301, are outside this task's scope; making them named is a separate question. The neighboring test files are changing their GetItemByItemType literals (11, 3, 12, 22, 23) over to Types constants in the same spirit. I'll keep the style consistent, but I won't touch their item-type semantics.

For verification, the existing tests already check what matters: friend coupons run down to zero and the button flips back to Button_friend, the star coupon is used up on a rare hire, and honor drops by 30 per hire. These tests should pass without any change to their assertions. If any of them fails after the rename, that points to a constant whose value doesn't match what the server actually handles.